In UIExpEffect's layout code for the ten experience-bar cells, the local variable holding each cell's width is named `position`. It is used next to real positions (`left`, `localPosition`), so it reads as a coordinate. Rename it so the intent is obvious, with no change in behavior.

In the layout routine, `width` is `mWidth - 18` split into ten cells. The `position` variable is `width / 10`, plus one when there is a remainder. It is then widened by `num` on the last cell, assigned to `mExpBars[i].width`, halved to find each particle's start point, and added to `left` to step to the next cell. In every use it is a horizontal size, not a coordinate. The name `position` sits right beside `left` and `transform.localPosition`, and a reader could easily treat it as an x offset. The Chinese comment already calls it the length of each equal region.

I'm renaming it `cellWidth` in every place it is used inside this method, and nothing else. The arithmetic stays exactly the same: the rounding up, the extra `num` on the last bar, and the `cellWidth / 2` integer halving. No other file refers to this local, so nothing outside the method needs to change. Existing visual output should come out identical for any `mWidth`, including widths that divide evenly by ten.